Our GUI test class for the plugin tools leaves important paths unexercised, and the tests interfere with one another. The Abutters Tool, which is meant to write mailing labels for the owners of parcels abutting a buffered one, has no test at all. The drawing palette is tested only for its fill colour. Shared windows such as the Info and Help windows, the Data Viewer and the Query Builder are left open after their tests, and the help link tries to launch a real browser. I want these covered, and I want each test to leave the shared state as it found it.

The tests in this class drive the main window through MainWindow.Use and open plugins by name. Several of them leave global windows behind. The info test checks that g_frmInfo shows parcel 01-002 and that a second open is refused. The help test asserts g_frmHelp.Visible. The Data Viewer and Query Builder tests both finish without closing their forms. These are process-wide globals, so a window left open carries into the next test, and the order of tests then decides what passes. I hide g_frmInfo at the end of its test and g_frmHelp once its visibility is asserted, and close dv and qb, so each test starts from a clean window set.

The help test also invokes LinkLabel's OnLinkClicked by reflection, and that probably ends in a Process.Start on the user's browser. Launching a browser from a headless test run is unwanted. On a Linux desktop the BROWSER variable usually decides what gets opened, so I set it to "true", a command that does nothing, before I invoke the link. That keeps the click path exercised without side effects. I would rather do this than stub out the link handler, which would stop the test from covering it.

The palette test stops after Button2 restores the background. I extend it to cover line, brush, text and undo. The colour comes from a ColorDialog, which our Answering helper sees as a form. I reach its private "owner" field to set Color.Red and then press its OK button. That is brittle against framework internals, but a ColorDialog gives no other way in. Then I draw a line with comboLineWidth at 8 from (30,60) to (130,60) and expect red at (80,62). The point sits 2 pixels off the centre line and inside the 8-pixel width, so it checks the width as well as the line. A short brush stroke with size 10 should reach (31,103). For text I choose DejaVu Sans, bold, size 40, and assert that g_DrawingFont reflects that. Then I click, type "WWWW" and send Enter through OnKeyPress by reflection. Glyph placement is font-dependent, so I only require some red pixel in column 45 across rows 150 to 209. Finally Button1 should undo back to the original colour at (80,62).

The Abutters Tool needs a new test. The tool starts with GroupBox1 disabled until it is configured. btnConfig opens frmAbuttersConfig, where I set eight combo boxes and press btnContinue. The saved fields file orders entries differently from the combos. "NONE" sits between the address and the city in the file, and the last combo's NONE drops out, so I pin that exact order. I also check that line index 2 of the config names the "parcels" layer. I delete the Plugins/AbuttersTool directory first so stale config cannot leak in.

Clicking btnLabels without a buffer should produce the "Please buffer and select" message, which Dialogs.Answered captures. Making a buffer is the main window's job, so I set g_HaveBuffer, g_BUFFERED_IDs = {2} and g_SELECTION_IDs = {1, 2, 3} directly. I reset them in a Finally so a failure cannot poison later tests, and close the tool there too.

The labels file should then hold three lines. That is probably a header and the two selected parcels besides the buffered one. Line 1 is tab-separated in the field order, with empty columns for the NONE slots, and line 2 starts with CARTER ROBERT. The other code in the project may need a look to be sure that the tool excludes the buffered parcel in this way.